Uninstalling a module skips the "Do you really want to uninstall the module?" prompt whenever a portal is selected. The request carries no portal, so it still removes the module from the whole server. The confirmation should appear every time, because the effect is server-wide in every scope.

Right now bUninstall_Click asks for confirmation only when Portal is null. With a portal chosen, the condition short-circuits and the uninstall request goes out at once. The doc comment already admits the problem: uninstall sends no portal, so it always affects the module on the server. The UI scope therefore suggests a narrower action than the one that actually runs. Someone working inside a portal could wipe the module for every portal with a single click.

I could make uninstall portal-scoped instead. That would need server support, though, and the request does not carry a portal today. The simpler fix is to drop the Portal == null guard so the MessageBox.Show check always runs, and to rewrite the summary to match. Choosing No still returns early. A test should cover two cases with a portal selected: the prompt appears, and answering No sends no uninstall request.